The trade-area analysis components that now run their work through a GP function have no shared way to pass the report settings from the wizard's name page into that function. When a user asks for reports, the report title they type should reach the function's report-title parameter. Each analysis should not have to copy this handling for itself.

Today the shared analysis base only reads the name page's result properties into fields. It reads the create-reports flag and turns it into a bool when the value is a bool. Nothing carries those values into a geoprocessing function's parameters. The new component base builds a GP function and sets its parameters from the wizard results, so each analysis needs the name-page report values in those parameters. I'll add one protected helper here that takes the result properties and the IGPFunction. It gets the function's ParameterInfo array and, through the BaseGPFunction ParamsSupport, sets c_GPrmReportTitle from REPORT_TITLE. It then returns the array, and the component fills in the rest.

There are a few edge cases. The title is set only when CREATE_REPORTS is a true bool. Some functions have no report-title parameter, so Name2Parameter returning null means I skip it. A missing title becomes an empty string. The cast to BaseGPFunction assumes our own functions. A test should check that the title is set when reports are requested and left alone when they are not.